In the inbox coding pane, a document that is already classified and has a stamp stored in one of its stamp indexes (for example TS_DM_ReceivedStamp holding "Received") comes up with that stamp field blank. The pane should show the stored stamp value when such a document is selected. Otherwise users cannot see the current stamp, and saving the document may overwrite it.

The stamp control's Value setter assumes that when _listItems is null, the base constructor is setting the value before the list has been read. In that case it returns without doing anything. For a document whose index already holds a stamp, that early return is the only time the stored value reaches the control. The value is dropped and the dropdown shows nothing selected. I want the setter to build the list itself in that case: wrap CreateListItems() in ArrayList.Adapter and sort it, presumably the same way the list is built later. It can then fill the dropdown and select the matching entry. Deferring the value until after construction is the other option, but it would mean changing the base class order, which probably affects other index controls. Whether the later list-building code rebuilds _listItems or keeps this one still needs a look.

The test adds a second vault document, "Lease". It has a CP_DM_TYPE of General Document and a TS_DM_ReceivedStamp of "Received". After the existing save checks, the test deselects the first list item, selects the second, pumps messages, and asserts that the TS_DM_ReceivedStamp control's Value is "Received".